Rotary marking prepares its output history from the wrong source. The text path builds it from auto-text feedback loaded from the sources, not from what will actually be sent. The rotation-angle path and the layer-artwork path need the same fix. The history should be compiled on the board from the planned pen groups before anything is sent, so it matches the real output. If any part of the output cannot be attributed, the history should be treated as unknown rather than partly filled. Several call sites also need to match the current parameter names of the plan and record helpers.

The rotation-angle path works in two ways. It either builds one plan per item or one batch plan. It then records auto-text output sources against the completed tracks, flattens the auto-rotate hatch attribution per body, and disposes the snapshot scope. Finally, if `prepared.NeedsDeferredHistory` is false, it calls `RotaryCc3dOutputHost.PrepareHistoryAsync` right away. The layer-artwork path does the same with its `groups`. In the text path of `RotaryMarkHelper`, the history factory is currently `RotaryAutoTextFeedback.LoadAsync(sources)`. That derives history from the sources rather than from the compiled plans, so it can differ from what the board actually produces after planning, clipping and centering.

What I want is a single helper that takes the planned pen groups and asks the board for their output attribution. It needs the active session from `RotaryCc3dOutputHost.Session`. If there is none, it throws an `InvalidOperationException` with the localized "RotaryCc3dSessionRequired" text instead of silently returning nothing. For each plan, in order, it awaits `session.CompileOutputAttributionAsync(plan, ct)` and adds the result to a `MarkOutputAttribution.Collector`, then returns `Capture()` at the end. I compile the plans one after another rather than concurrently. The board session probably should not take overlapping compile requests, and order matters when the outputs are merged.

The null rule is deliberate. If any single plan comes back without attribution, the whole result is null. A history built from some plans and silently missing others would look complete but attribute marks wrongly, and unknown is the honest answer. Cancellation flows through `ct` into every compile call.

The helper is shared across files. `RotaryMarkHelper` is a static partial class, and this file is probably another part of it, so a private static method here is reachable from the text path. In each path I wrap the call in a local function right after `snapshotScope.Dispose()`. That way the compile is a deferred factory and not an eager await, which fits `PrepareHistoryAsync` taking a delegate. It also matters when `NeedsDeferredHistory` is true and history is prepared later. The rotation path passes its list of plans. The layer path has a single set of groups, so it wraps them as a one-element collection. The text path swaps its feedback loader for the same helper over its `plans`. Whether the old feedback loader still has other users needs a look before anything is removed.

Separately, several named arguments at the call sites no longer match the parameter names of the helpers they call. The plan builders now take `useCoreLegacyParameters` and `isPreview` where the call sites pass `allowLongDistanceChain` and `allowChainShortOpenTracks`. The layer call uses `cylindricalConfig`, `laserType` and `labelPrefix` where it currently passes `deviceStateFinalizer`, `deviceType` and `name`. `RecordOutputSources` now takes `shape`, `includedTexts`, `convertedTracks` and `enabledTracks`. I update the names and keep the same values: `false`, `null`, `LaserDeviceState.CurrentType`, the same labels and the same track sequences. I should confirm the renamed booleans still mean what the call sites intend, since their old names suggested different behaviour.

Tests should check four things. A missing session raises the localized exception. One plan returning null makes the whole result null, even when earlier plans succeeded. Several plans are compiled in order and combined into one captured attribution. A cancelled token stops compilation. A path test should also check that history is not compiled when `NeedsDeferredHistory` is true, and that the layer path compiles exactly one plan.